Some card-placement code wraps integer arithmetic in redundant float rounding and int casts: the board row computed from a card number, and the hand offset computed from a card count. This makes the logic harder to read. Remove the redundant conversions without changing where cards end up.

In Carte3DfaceScript, the switch that picks the board row takes (num - 1) / 8 + 1 and passes it through UnityEngine.Mathf.Round and then an int cast. If num is an int, which the int-typed switch cases suggest, the division is already integer division. The result is already a whole number, so the rounding does nothing except send the value through a float. Carte3DObjet does the same with V3Anc: it casts PlusLongue / 5 to int even though the comment says 7 / 5 is 1, which means plain integer division. I drop the wrappers in both places and switch directly on the integer expression.

I still need to confirm that num and PlusLongue really are declared as int. If either is a float, dropping the cast would break compilation or change the values. The function does not change, so a test only needs to confirm that the row case chosen for each num stays the same across the whole card range, in particular at multiples of 8, and that 7 cards still give an offset of 1.